The track publish routine in EditorMapData builds four comma-separated strings, for blocks, rotations, types and specials, and passes them to the backend. They are named tempSendString through tempSendString4, so anyone reading the AddTrack call has to trace back through the loop to work out which positional argument carries which data. Specials sit far from the other three in the argument list, so a swapped argument would be easy to miss. Please give these locals names that say what they hold. Serialization and publish behaviour must not change at all.

In the publish method, four local strings are built in one loop over TrackBlocks. For each index, the loop appends TrackBlocks[i], TrackRotations[i], TrackTypes[i] and TrackSpecials[i] to their strings. Every element except the last is followed by a comma. The strings then go to GameManagerBackendHandler.instance.AddTrack: the first three right after the slot, the specials one later, after lapTimes, TotalTime, newData and ghostData. In the names, the only thing telling the strings apart is a numeric suffix, which the first one lacks, and that makes the AddTrack call hard to check by eye.

I'll rename them blocksString, rotationsString, typesString and specialsString. This is a pure rename. The loop bounds, the last-index check, the comma placement and the argument order all stay exactly as they are. I could also switch to string.Join or a StringBuilder, and the repeated concatenation does suggest it. I'm keeping that separate, though. Join on arrays of a non-string type can format elements differently from implicit concatenation, and I don't want to risk the backend payload in a readability change. The try/catch, the slot coming from GameManager.SendTrackValues, and the QuestCheck call are all untouched.

Nothing else needs to change. These are method locals, so no other code can refer to them. I still need to check that each renamed variable sits in the same argument position it held before, especially specialsString in the later slot, because swapping two string arguments would compile without complaint. A test should publish a small track and assert that AddTrack receives the same four strings as before, in the same positions. It should cover a multi-element track, to check comma placement and that there is no trailing comma, and a single-element track, where the last-index branch runs immediately and no comma is added.